The clear-progress bar fill in the mission details screen is computed with a redundant cast that makes the line noisier than it needs to be. Tidy the expression so it reads more simply while the bar still fills the same fraction, for example 0.3 for 3 of 10 clears.

Right now ClearBar.value is set by casting both field_clear_cnt and field_clear_reward_cnt to float before dividing. Only one float operand is needed to avoid integer division, because C# promotes the other operand to float for the operation. The reward count is probably an integer type, so removing the cast on the divisor keeps the result identical. I keep the cast on the numerator rather than the divisor because the numerator is read first, and that is where a reader expects to see the conversion. Dropping both casts would bring back integer division and pin the bar at 0 until the target is reached.

This is a readability cleanup and should not change behaviour. The neighbouring comment's note about a zero reward target still applies, and the ClearCount text and the "not yet" cover logic are not touched. A test should check that partial progress still gives a fractional fill, such as 0.3 for 3 of 10, and not 0.